The model classes decide whether a settings document is current or needs up/downscaling by comparing version strings as text. That gives wrong answers once a version part reaches two digits. By text, "2.10.0" ranks below "2.5.0", so newer documents get treated as older and reshaped, or fall down the downscale chain. Version checks should order versions numerically, part by part, so a two-digit minor or patch version is recognised as newer.

Right now RunTimeSettings_2_0_3 gates both Upscale and Downscale on string.Compare(version, CurrentVersion) >= 0 against "2.0.3". That is a culture-sensitive text comparison, not a version ordering. For example, "2.0.10" ranks below "2.0.3" and would be sent through the older path. The same pattern appears in many model classes, including ParentInfo, Programs, Display, the 2.3.0 runtime settings, the Config downscale and Programs_2_4_0, and probably in others I still need to check. I want one shared comparison that splits on dots and compares each part as a number. I'll expose it as a string extension in Crestron.Utilities.VersionComparison and call it as version.Compare(CurrentVersion), so every call site reads the same. Fixing each site inline with System.Version would repeat parsing and error handling many times.

The null/empty guards stay as they are here. Where other classes only checked for null, I'm tightening them to string.IsNullOrEmpty, because an empty string has no parts to compare. The doc comments that say "compared as text" have to be reworded. The helper needs defined behaviour for strings with a different number of parts ("2.0" vs "2.0.3") and for parts that aren't numbers. Tests should cover "2.0.10" versus "2.0.3", "2.10.0" versus "2.5.0", equal versions returning 0, and null or empty versions still taking the fallback path.